The translator base class exposes its supported language tags and cultures as IETFs3 and Culs3. The stray "3" suffix is unclear and makes the public surface awkward for subclasses and callers. These members should be called IETFs and Culs, with unchanged behaviour, so that translator implementations read cleanly and consistently.

At present the base class caches its language list lazily. IETFs3 returns _IETFs, filling it from createIETFs() on first access. Culs3 returns _Culs, filling it by passing IETFs3 through EXTCul.StringToCul, or null when IETFs3 is null. getEffCul and TranslationPossible both read Culs3. Both properties are virtual, so a subclass may override them and would need the same rename. The backing fields _IETFs and _Culs already carry the plain names, so dropping the suffix on the properties matches them. I am not adding shims or obsolete aliases under the old names. A compile error at every old reference is the simplest way to find them all.

The rename reaches beyond this file. The Microsoft translator checks Culs3 for null or empty before translating, and another translator tests whether source and target neutral cultures are in Culs3. Both need updating, and I still need to search for any other users or overrides. Behaviour must not change. A test should pin down that getEffCul falls back to the neutral culture and returns null when neither culture is in the list. It should also check that TranslationPossible returns false when Culs is null.